The text-mode harness that drives the game from standard input prints screen state that is noisy and sometimes misleading. The first dump comes after a single frame, while the opening slide is still running, so it shows a half-finished screen. The prompt element gets dumped as part of the UI tree as well as on its own prompt line. The in-game summary includes a minimap icon count that adds little. Images without a sprite print only when they are partly filled, so plain panels vanish from the output. The output should be stable and readable, so scripted sessions can compare it reliably.

At startup Program builds the scene, runs one EngineHost.Frame(), and prints. The opening slide lasts about a second, so that first dump catches the screen mid-animation. No key input can reach a screen before the slide ends anyway, so nothing is lost by advancing about a second of frames before the first Print. I'll call the existing Frames helper with 1f, assuming it advances by seconds. I still need to check that it takes a duration in seconds rather than a frame count. A comment should record why the wait exists.

Print walks every child of the canvas through PrintTree, and that includes "prompt". Later in the same method the prompt's Animator plays count is compared to promptPlays and a "prompt:" line is written. So the prompt shows up in two places, and its tree entries change with the animation. Skipping the child named "prompt" in the tree loop leaves the dedicated line as the only place it appears.

The in-game summary counts active icons under Main.uiGame.smallPlaneTra and prints "minimap: N". That count mostly repeats the plane count, so I'll drop it and print only planes and pickups. Any expected-output files that contain "minimap:" will then need updating. I'll have to check which other files hold those expectations.

In PrintTree, an Image with a sprite prints "[name]" plus an optional fill. An Image without a sprite prints only when fillAmount is below 1, and it prints no brackets. So empty panels and backgrounds are invisible while sprite-less fill bars look different from everything else. The new rule is to print the bracketed form whenever there is a sprite, or whenever the node has no Button. Sprite-less images on buttons are left out, since the "(button)" line already covers those. A sprite-less fill bar then reads "path [] fill 0.50", with the same formatting as a sprite-backed one. A test should pin down four things: the first dump appears only after the slide settles, "prompt" is absent from the tree, there is no minimap field, and a sprite-less non-button image prints with empty brackets.